Calling Equals on a VolFlow that is empty, or whose unit cannot be converted to the other value's unit, throws today instead of returning false. That breaks ordinary use such as List.Contains or dictionary lookups. Equals should simply answer false in these cases, and hashing should agree with equality.

Today both Equals(VolFlow) and Equals(object) go straight through the == operator. The comment on Equals(VolFlow) says that, because it goes through ==, Equals with an empty value, or with units that do not convert, throws rather than returning false. GetHashCode falls back to base.GetHashCode. Equals is not supposed to throw, and equal values in different units or within tolerance would probably hash differently. I will keep == as it is, since callers may rely on the exception. Equals(object) will guard first: if either side IsEmpty or UnitConverter.HasBridge finds no path between the two units, it returns false. Otherwise it delegates to ==.

The typed overload will forward to Equals(object) so both share the guard. I cannot build a hash that agrees with a unit-converting, tolerant equality, so GetHashCode returns a constant 0. That is correct, only slower in hashed collections. MassFlow gets the same treatment, and the range types compare bounds through Equals. Tests should pin down that Equals with an empty value or an unconvertible unit returns false, that convertible units compare equal, and that equal values share a hash.